Publisher's publish, DMM and publish-options-dialog events never reach handlers. Subscribing to AboutToBeginPublishing, BeginPublishingSheet, BeginAggregation, EndPublish, BeginSheet, BeginEntity, EndSheet, InitPublishOptionsDialog and the related events has no visible effect, because the native notifications that should raise them do nothing. Code that logs publish jobs, adds DWF metadata per sheet or entity, or adjusts the publish options dialog cannot work. The wanted outcome: each event fires when the host sends its notification, with arguments filled from the notification's info, and only while a handler is subscribed to that event.

The notification thunks in Module1 for the three reactor kinds are empty bodies. That covers vmm through vmt for ZcPublishReactor, vmx through vna for ZcDMMReactor, and vne for ZcPublishUIReactor. The host calls them, but nothing is passed on to the Publisher, so every one of those events stays silent. Subscription already does some work: vnz and voa, vnq and vnr, and vom and von set and clear per-event bits on the reactor, and the clear calls report when no bits are left. Nothing reads those bits yet.

Those bit helpers also point at the wrong place. They read and write an int at offset 4, while the reactor's first slot is its entry-point table. On a 64-bit process that slot is 8 bytes, so offset 4 probably sits inside the pointer itself. The reactors are also allocated with only 12 bytes. I am settling on one layout for all three reactors: the table pointer at 0, the event bits at 8, and the Publisher handle at 12. The allocations in the Publisher file grow from 12 to 16 bytes to match, and the six set and clear helpers move from offset 4 to 8. The new native glue file states the same layout, so the two stay in step.

In each thunk I test the relevant bit, then use vos on the handle at 12 to get the Publisher and call its matching Fire method. The publish reactor uses bits 0 through 7 in the order of its notifications. The DMM reactor uses bits 0 through 3 for begin sheet, begin entity, end entity and end sheet. The UI reactor's init-dialog notice uses bit 0. The bit test is a single helper taking void*, because all three reactor types keep their bits at the same offset. The argument objects repeat across notices, so I build them in shared helpers: PublishArgs for the four ZcPublishReactorInfo notices, SheetArgs for begin and end sheet, and EntityArgs for begin and end entity.

I could fire every notice and let the Publisher drop those with no delegate. Gating on the bits is better because the bits already exist to track subscriptions. It also keeps the thunk from building wrappers and strings for events nobody listens to.

The host owns the objects handed to the thunks, so every wrapper is made with autoDelete false. That covers DsdData, DsdEntry, PlotLogger, and the Database and Entity that come through RXObject.Create. A handler that outlives the notice must not free native memory. Text fields such as dwfPassword, dwfFileName, tempDwfFileName, uniqueId and uniqueEntityId become strings; the string-from-char-pointer constructor gives an empty string for a null pointer, which seems acceptable. The remaining UI thunk, vnf, and its neighbours are untouched here and still need a look to see whether they should follow the same pattern. I also still need to confirm that the Fire methods and event-args constructors in the other files take exactly these argument orders.

A test should subscribe to one publish event and check that only that event fires while the others stay quiet. It should then unsubscribe and check the event stops, and that clearing one bit leaves another subscription working. It should also check that the arguments carry the native values: file names, the multi-sheet flag, the sheet's plot rotation and layout id, and the entity id. Finally, it should confirm that setting and clearing bits leaves the reactor's table pointer intact, so later notifications still arrive.